The employee entry form and other HR and payroll screens look up their dialog text through a mix of differently named calls. Resource text goes through GetResString or GetString, and message text goes through GetMessage. The shared resource and message managers now use one naming for these lookups: GetLocalizedText for resource text and Localize for messages. The screens should call them that way. Every dialog must keep the same text and behaviour. That includes the blank employee code stop, the duplicate code, name and unsigned name prompts, the missing organisation and employee messages, the enroll notice, and the save-changes prompt on leaving.

On save, this form runs a chain of checks, and each one shows a dialog. A blank employee code shows an info message from ResourceManager.GetResString with the keys "ID_VALID" and "EMPLOYEECODE_NOTEMPTY", focuses the code box and returns. Check_Employee_ID works the same way with "CODENBOT_MIN" and "RETURN_AGAIN". The duplicate code, name and unsigned name checks instead ask a yes/no question with "CONTINUE", and a No answer moves focus to one of the emergency fields. A repeated enroll number, a missing organisation pick and an organisation row that is not found in HR_EMPLOYEE each show an info message and stop. Two messages come from MsgManager.GetMessage: the "EMPLOYEEENROLLIT" notice and the "HR008" yes/no/cancel prompt when the user leaves with changes.

The problem is naming, not logic. The same idea is spelled several ways. Resource text is read through GetResString in some places and GetString in others, and system variables are read through both SystemValue and GetValue. The managers now name these lookups GetLocalizedText, Localize and GetSystemVar. Callers still using the old names probably no longer match what the managers expose, so I bring every call site in line.

I rename the calls in place and keep every key and argument exactly as it is. The two-argument resource calls stay two-argument calls, and the message calls stay one-argument calls. I considered adding a thin local helper around the message box so this form would only have one place to touch. I decided against it because every other screen would need the same wrapper, which adds a layer that hides which manager is being asked. A direct rename is the smallest change and keeps each dialog readable where it is raised. I also keep compatibility aliases for the old names out of the managers, since they would let the inconsistency come back.

The second argument is the part that needs care. In this form it looks like a second key, such as "RETURN_AGAIN", "CONTINUE" or "EMPLOYEENOTFOUND". In the payroll screen the old GetString call passes Vietnamese literal text there. Both old methods now map to GetLocalizedText, so I need to check that it treats its second parameter the way each old method did. Otherwise either the combined key-pair messages or the literal fallbacks would show different text. The same check applies to Localize: it has to resolve "HR008" and "EMPLOYEEENROLLIT" just as GetMessage did. The control flow around the dialogs stays as it is. The early returns, the focus moves, the comparisons with DialogResult.No, and the Yes/Cancel handling for HR008 are all left alone.

Beyond this form, other HR screens use the same calls, including one that builds its keys through Lookups.StringLookup, and so does the payroll column settings screen. The system variable reads for the Unicode employee name flag and "WARNINGSHOW" also move to GetSystemVar. Their surrounding try/catch blocks stay as they are, so a missing value still falls back the same way. After the edits I search the whole solution for GetResString, GetString, GetMessage, SystemValue and GetValue on these managers so that none are left behind.

A test should confirm that each dialog shows the same text for the same keys as before, for both the key-pair form and the literal fallback form. It should also pin down the flow. A blank code must still stop the save and focus the code box. The duplicate prompts must stop only when the answer is No. A missing organisation must focus the lookup. The leave prompt must keep its three outcomes: Yes saves and lets the user leave, Cancel keeps the user on the form, and No discards the changes.